The app can be switched to English, but the word "LED-badge" stays in Dutch. It now appears as a screen type, for example in the Add screen dialog's list and radio buttons. English users should see "LED badge" in the interface, the same way "Funscreen" and "Type" are already translated.

Loc holds a table of Dutch-to-English pairs. Nearby entries include "Type", "Funscreen" and "onbekend". There is no pair for "LED-badge", so any Dutch UI text that consists of exactly that word probably passes through untranslated. The new add-screen dialog has a Type column and radio buttons such as "LED-badge (Bluetooth)", so the type name now shows up where English users will see it. The need comes from that new dialog, not from a bug in Loc.

My fix is to add the pair ("LED-badge", "LED badge") next to "Funscreen". That keeps the screen-type names together and fits how the table already works. I should check how Loc matches longer strings like "LED-badge (USB-kabel)". If lookup is by exact string, those need their own entries, and that work probably belongs with the dialog. A test should check that the lookup turns "LED-badge" into "LED badge" when the language is English.